Every test suite boots the game its own way. Some call a helper that lives in the camp screens tests, and others repeat the start, run and read-backend-data steps inline, sometimes on an existing data folder. Booting should be one shared thing that every test uses the same way.

In this hospital test file, both tests get their backend data from CampScreensTests.Boot(). That makes a helper that belongs to one test class into a dependency of unrelated classes. Other suites have their own copies. ServicesTests keeps a private Boot(GamePlayer) and a Settle helper. The daily reward and tutorial tests start the player, run it, assert on Run(3000) and read Singleton<BackendManager>.Instance.Data by hand, twice each, to boot again over the same folder. I want this to live in TestPlayer, which already creates players and data folders. It should take an optional folder and firstStart and return BackendData, so re-booting a folder becomes one call.

In this file the change only swaps CampScreensTests.Boot() for TestPlayer.Boot(). It also drops the using for Backend.Hospitals, which I expect no longer to be needed. The other suites call the shared Boot too, and their unused usings go. The ServicesTests pass test is renamed and reworked, and its comment points the reward-scene case at MissionRewardsTests. CampScreensTests still needs a look to retire its own Boot. The tests need to behave as they did before: each boot still has to finish cleanly.